When a company record that was saved while online is edited in offline mode, the offline change log records it as a new insert instead of an update. Syncing back online then mishandles an existing company. Offline edits to existing companies should be logged as updates.

In the company data access update path, the offline branch writes an OfflineChange with TableName "Company" and the record's Id, inside the same transaction as the update. It sets ChangeFlag to 0, which is probably the insert flag. So an edit of a company that already exists online looks like a new row to the sync. The fix is to write ChangeFlag 1 in that update branch. I leave the insert path's flag and the delete handling alone. The deletion list, SelectAllOfflineDeletedCustomerIds, should stay empty.

I'll extend the existing offline test. It switches db.Settings.Mode to "Online", inserts a fresh company, switches back to "Offline", and updates it. Then it asserts that the log's Company entries are exactly one change with flag 1. The online insert should leave no log entry, so a single entry pins down both that and the flag value.